The weapon module code tells bullet types apart by bare integers 1 to 5. Prefab loading, crosshair creation, missile use, the module display images and the operating check all compare against these numbers, and the AI captain and the damage-handling code do the same, with element types 0 to 4 as well. A reader has to remember which number means gun, missile, beam, bomb or cluster missile, so it is easy to get a check wrong. Every comparison should read by name instead, with no change in game behaviour and no change to the stored numeric values.

Right now the weapon module branches on `this.BulletType` (or the `bulletType` parameter in the prefab path lookup) with literal integers. 1 picks "Gun 1", 2 "Missile 1", 3 "Beam 1", 4 "Bomb 1" and 5 "ClusterMissile 1". In the fire code, 5 resets `mNumberOfShot` to 1 per charge. 2, 4 and 5 use team missiles. 3 gets the beam component. The display image names "weapon_N", "weapon_N_broken" and "weapon_N_down" follow the same numbering. The meaning lives only in a few comments and in the prefab paths, so a check like "2 || 5 || 4" for missile-consuming weapons is hard to verify by eye.

The plan is to give each value a name on `WeaponModuleData`: `BULLET_TYPE_GUN`, `BULLET_TYPE_MISSILE`, `BULLET_TYPE_BEAM`, `BULLET_TYPE_BOMB` and `BULLET_TYPE_CLUSTER_MISSILE` for 1 to 5. The element types used in the damage code get `ELEMENT_NONE`, `ELEMENT_ELECTRIC`, `ELEMENT_FIRE`, `ELEMENT_GAS` and `ELEMENT_ICE` for 0 to 4. I then replace each literal with the matching name. That class is probably where bullet type is already described as data, so it is the natural home. I still need to make sure the definitions are placed there with exactly these values.

An enum would be the other option. However, `BulletType` and `ElementType` are plain ints, and the values probably come from data or serialized fields. Switching the field type would mean casts at every load site and could affect serialization. Integer constants keep the type unchanged, so every comparison compiles to the same check as before. I want them as `const int` so they stay compile-time values.

Behaviour must not move, including the fallbacks. Any bullet type outside 1 to 5 still ends in the final else branch. That branch instantiates the gun prefab with style 0, which now reads `GetBulletPrefab(WeaponModuleData.BULLET_TYPE_GUN, 0)`, and it picks the "weapon_1" image variants. The path lookup still tests `this.BulletStyle` rather than its parameter, and each of its branch pairs still loads the same prefab. This is a pure renaming, so I am not touching that. Operand order in the conditions stays as it is, e.g. the "missile or cluster or bomb" checks in the click handler and in the operating check. The constant-first comparison in the recharge code also stays as it is.

Other files need the same treatment so the names are used consistently. In the AI captain, the bomb check that aims at a manned module becomes `BULLET_TYPE_BOMB`; its comment calls it an ion weapon, and I leave that as it is. In the damage handler, module damage is for none and fire. Beam hits only crew on the struck block. The branches for fire, gas, ice and electric get their element names. A few comments there still describe types by number, and they still agree with the code.

Since the change should be behaviour-neutral, a test should pin the constant values themselves: gun 1, missile 2, beam 3, bomb 4, cluster missile 5, and element none 0, electric 1, fire 2, gas 3, ice 4. A second check would load a weapon of each type and confirm the prefab path and the display image name are what they were. It should also confirm an unknown type still falls back to the gun prefab and the "weapon_1" images.